Several local variables and one parameter in the Appx package utilities have misleading names, which makes the package checks hard to review. A variable called systemUser actually holds the current impersonated user's SID. A parameter called packageFullName actually receives a package family name, and only a comment explains this. Others, such as pm, packageObj, pkgOtherUser, content and strings, say nothing about what they hold. Please give these names that match what they really contain, and keep behaviour exactly the same. Reviewers should be able to read the installed-package and deprovisioning logic without second-guessing what each value is.

Today the installed-version lookup calls serviceWindowLauncher.GetImpersonatedIdentity(true) and stores the resulting SID string in a variable named systemUser. The comment just above it says the code deliberately moved away from the System account toward the current user. So the name describes the opposite of what the value is. I am renaming it to currentUserSid. It is passed to packageManager.FindPackageForUser, and the null check in the loop uses the same value, so those references change with it.

The support-package check uses pm, packageObj and pkgOtherUser. The neighbouring method already uses packageManager and appPackages for the same kinds of objects, so I am aligning on those names. The result of FindUsers is a list of every user who has that full name. It is not specifically "other" users, so packageUsers is more accurate. The conditions themselves stay exactly as they are: the Any check, the Count() == 1 branch, and the NotInstalled and Staged comparisons. Only the identifiers change.

DeprovisionAppxPackageForAllUsers is the most important rename, because the name is part of its signature. The existing comment admits that both callers pass a family name. DeprovisionPackageForAllUsersAsync also works on a family, which is why every provisioned version is targeted. I could leave the parameter alone and keep the explanatory comment. However, the XML doc and the parameter name would keep telling the next reader the wrong thing, so I prefer to rename it to packageFamilyName and fix the doc's param tag. The comment can then shrink to a statement that the whole family is targeted. The method is private, so a parameter rename does not affect any external caller. Callers pass arguments positionally, so they probably need no edit. I should still quickly check that none of them uses a named argument.

In the method that gathers the appx and dependency files, content becomes appxPackageUri and strings becomes dependencyFileList. The lambda's parameter uri is misleading, because the list holds file path strings and not Uri objects, so it becomes dependencyFile. The Tuple.Create call and the count-based logging keep the same shape and order.

There are several behaviours I am deliberately not touching here. The loop does not reset packageForCurrentUser between iterations. The support-package check only inspects the first package, and it treats two or more users as installed. Indexing [0] throws when the folder has no .appx, and an empty dependency list produces a null result. The comments describe these behaviours, and whether each one is correct deserves its own look and its own change. Mixing a behavioural fix into a rename would make both harder to review. So this change keeps every comparison, call and return path identical, and the existing comments stay accurate.

For testing, nothing new is needed, because the observable behaviour does not change. The existing tests, if any cover these methods, should pass unmodified, and a clean build confirms I have caught every reference to the renamed locals. If coverage is thin, a useful addition is a test around DeprovisionAppxPackageForAllUsers. It should confirm that the value handed to DeprovisionPackageForAllUsersAsync is exactly the family name the caller supplied, which pins down the contract the new parameter name now states.